The make tables that describe script records are only declared and never filled, so scanning characters, events and messages has no header sizes or scan modes and fails or does nothing. They need real per-kind values so these scripts can be read and run.

At the moment tbl_make_base and tbl_make_makFlg are bare int[] fields with no initializer. Anything that indexes them by record kind (0 characters, 1 events, 2 messages) probably hits a null reference, or reads nothing, when it walks the script records. The fix is to give both fields inline values in the order of those kinds. The header sizes come from the record layouts. A character header is 16 bytes: code, image, facing, a type/move byte, x, y and ten more. An event header is 2 bytes: code and kind. A message header is 3 bytes: code plus a label reference. For the scan modes, characters log every record (1), events start from scr_hensu[2] (2), and messages take the first matching record (0).

I'm initializing at the declaration, the same way the other tables are being filled. I add comments because the values mean nothing on their own. The indexing order and the scr_action_chk_sub modes are worth checking against their callers. A test should load a script that has one record of each kind and assert that each scan advances by 16, 2 and 3 bytes and follows the mode for its kind.